In SingAndDanceBehaviour, both SetStartDance and the sing routine keep the result of their Random.Range roll in a local called "temp". The name does not say what the number picks: a dance track in one method, a song in the other. The local should say what it stands for, so readers can follow the branches and the comments without tracing each one. Behaviour must not change.

SetStartDance rolls Random.Range(0, 3) into a local called temp. It then branches on 0, 1 and 2 to play ARDance, ARElec or ARHip through AudioManager.PlayBGM. A final else also plays ARDance. In the second method, after the animator bools and SetSingNo are set, another local named temp is rolled the same way. That roll picks Sing_Bingo, Sing_LondonBridge or Sing_PopGoesTheWeasel and sets singDuration to 10, 6 or 7. The two locals share a name but stand for different things, and the comment above the first roll says "temp" too. I will rename the dance roll to track and the song roll to song. I will also update the comment so it names track.

The other choice the code suggests is to turn each if/else chain into a switch or an array lookup. That would change structure beyond what is asked, and it would put the fallback else and the hand-kept singDuration values at risk. So I keep the branches as they are. Both locals are method-scoped, so nothing outside these two methods refers to them, and nothing else needs to change. A test, if wanted, would check that each rolled value still maps to the same BGMType, and the same clip with the same singDuration, as it does now.